Two problems with the stamp (ppm) entry dialog and the stock screens. When the dialog opens from "新規作成" on the main form, its buttonSK button ends up enabled even though the caller set it up disabled; the dialog should keep the state the caller chose. Also, editing an entry from the 入出庫表 list changes the data, but the main form's list keeps showing old figures until something else refreshes it. The main list should show the new values as soon as the edit dialog closes.

In ppmInput, checkBox1_CheckedChanged sets buttonSK, textBox1 and numericUpDown2 enabled to match checkBox1.Checked. That handler probably also fires while the caller is setting the checkbox before the dialog is shown, and it then overwrites whatever the caller set on buttonSK. The simplest fix is to return early from the handler while the form is not Visible, so the caller's settings stand and the handler only reacts to changes made while the dialog is shown. I prefer this to changing every caller's order of assignments. One edge case: if anything relies on the handler syncing those controls before the dialog is shown, it would now have to set them itself. The other callers still need a look for that.

For the stale list, the edit path fills labelPP and selKid on the dialog, then calls F.ShowDialog() and returns without reloading. I will call dsplist() right after ShowDialog so the list rebuilds from the updated tables. This also runs when the user cancels, which costs only a redraw. The test should assert that buttonSK is disabled in the "切手" new-entry dialog. It should also edit the 84円切手 entry to a quantity of 12, then check that the tblTr row for pID -10 and sID 15 holds 12. Finally, the main form's first list row should read "588 19 30" across SubItems 3 to 5, which confirms the refreshed totals.